Image elements in layouts lose track of their picture. When a layout is loaded from XML or from a binary stream, the image's resource key is rebuilt under the generic embedded-resource type rather than the bitmap type. The project then can't resolve the image. Loaded image elements should point at their bitmap resource so pictures display again after loading or importing.

When this factory builds an ImageElement, it reads the stored key, turns it into an int with Tools.GetIntKey, and, if a rewrite table applies, maps it through keyRewriteTable. It then rebuilds the key with Tools.CreateResourceKey(ProjectResourceType.EmbeddedResource, resKey). The integer is right, but the type prefix is wrong for an image. The OLE element is moving to ProjectResourceType.Ole, and worksheet slide keys to ProjectResourceType.Worksheet, so a catch-all EmbeddedResource key probably no longer matches how images are registered. Both paths need ProjectResourceType.Bitmap: the XML "image" case and the binary LayoutElementType branch.

I'm only changing the type and keeping the integer handling as it is. The XML path only rewrites the key when the table holds it. The binary path indexes keyRewriteTable directly, so that lookup stays as it was. Tests should load a layout with an image element from XML and from a stream and check that the resulting key resolves to the bitmap resource, both with and without a rewrite entry.